When a supplier's file is recognised, it is tagged with the data-processing labels Ordinary, Normalized or Raw instead of the kind of content it holds. A matrix of probe rows should be classed as series, a single column as sample, and anything else as other, so downstream loading and dependency matching treat it correctly.

Right now, after validation, the check calls ResetInfoType based on the sampled lines. If every line matches _probeMatch (a row name followed by tab-separated numbers) and there are more than two columns, the file becomes Ordinary. If every line matches but the column count is not above two, it becomes Normalized. If any line fails to match, it becomes Raw. Other code probably reasons about content kind rather than processing stage. PrefixToType maps GEO prefixes to InfoType and falls back to Other, and InputFile now asks SupportsInfoType for a specific kind when resolving dependencies. With the old values, those checks would never match.

I keep the same decision tree and only change its outcomes to Series, Sample and Other. Inventing a new heuristic is not the need here. The gap between two and three columns still separates one probe-plus-value column from a matrix. A test should feed probe-plus-one-value lines, probe-plus-several-value lines, and a non-matching line, and assert Sample, Series and Other respectively. I still need to look for other places that set or read Ordinary, Normalized or Raw.